Several calls in the Cloud Foundry connector cast anonymous objects to object before handing them to JsonConvert.SerializeObject. The cast adds nothing and makes the payload-building code harder to read. Remove that noise while keeping the JSON that is produced exactly the same.

In the connector, the methods that build the JSON payload for Cloud Foundry each pass an anonymous object through an explicit (object) cast into JsonConvert.SerializeObject. The anonymous types carry fields like userName and a password from ToUnsecuredString. The cast does nothing: an anonymous type converts to object implicitly, so overload resolution picks the same SerializeObject(object) either way. Removing the cast leaves the same call and the same JSON, with less clutter. I'm dropping the cast at each spot rather than adding a shared helper, because the payloads have different fields and a helper would be more code for no gain.

The other places in these methods that send data to SerializeObject should get the same treatment so the style stays consistent. That edit stays in this file, which probably holds similar casts. No behavior changes, so existing tests hold. A useful check is that the serialized string for a known set of inputs matches the string produced before the change, field for field.